Every prompt shortcut (Passionate, Provocative, InFormal, Sales, Optimistic, Simplistic) hard-codes the same two messages for when there is no input. Wording changes have to be made in each class and can drift apart. These messages should come from one shared place so every shortcut reports missing input the same way.

Today, when textContent is null or empty, PassionatePromptShortcut sets EmptyMessage to an inline string that depends on isRichTextEditor. In a rich-text editor it asks the user to highlight the text for the AI to process. Otherwise it says the input field is empty. Then it throws NoInputException with that message. The other shortcut classes repeat the identical ternary with the same literals. The problem is duplication, not behaviour. I want each class to read two shared values from HelperService in the Services namespace: ShortcutMissingInputRTE and ShortcutMissingInput. That needs a using directive in each file. The other option is a base class or a helper method that throws. That would change the shortcut hierarchy, which is more than this needs.

The condition stays string.IsNullOrEmpty, so whitespace-only input still passes through as before. HelperService probably still needs checking that the two members exist and hold the old wording, so users see the same text. A test should cover both editor modes and pin down that the exception message equals the matching HelperService value.